When a grouped card asks for the bill, or when an "agrupado_vazio" card is validated, we find its principal card by looking for the card number inside another card's Agrupamento text. That is a plain substring match, so card "1" can be tied to a principal whose group holds "12" or "21". The result is that the wrong principal gets the bill, or the wrong item count is shown. The lookup should only match a card number that appears as a whole entry in the group. Separately, a card whose SolicitouConta flag is already set should be rejected as having already requested the bill, even if its Status text says otherwise.

Right now both places that resolve a principal card call `_repositoryReadOnlyCartao.Consultar(c => c.Agrupamento.Contains(cartao.Numero)).FirstOrDefault()`. One is the "agrupado_vazio" branch and the other is the grouped-card branch that reassigns `objCartao`. The comment on the first even admits that "1" matches an Agrupamento holding "12". The match is on raw text, so any principal whose group string contains the digits somewhere counts as a hit, and `FirstOrDefault` returns whichever one the repository yields first.

I want to keep the `Contains` predicate in the query, because it still narrows the rows in the store and every correct hit contains the number as a substring anyway. After that I switch to `AsEnumerable()` and filter in memory with a small private helper that does a regex match. The number must not be preceded or followed by a letter or digit. I use lookarounds on `[0-9A-Za-z]` rather than splitting on a specific delimiter, because I don't want to depend on exactly how Agrupamento is separated. It could be commas, semicolons or spaces, and that still needs a check against how it is written elsewhere. A `\b` word boundary would be close, but it also treats underscore as a word character. Explicit lookarounds say exactly what I mean. The number goes through `Regex.Escape` in case card numbers ever carry characters that mean something in a regex. The helper returns false when Agrupamento is null, because the rows coming back from the query could still have a null there.

Edge cases: the number at the very start or end of the string, the number as the only entry, and a number that shows up first as part of a longer entry and later as a real entry. That last one works because `FirstOrDefault` now takes a predicate and checks every candidate. It does not just take the first substring hit.

The "already requested" check also needs to look at `SolicitouConta == true` alongside the "solicitou_conta" status text, because the flag can apparently be set while Status is something else. Tests should cover these cases: card "1" with only a principal grouping "12", which should find no principal; card "1" with principals "12" and "1,5", which should pick the second; a null Agrupamento; and a card whose flag is set but whose status is different.